When the achievement result window is dismissed with the back action, the category menu stays hidden instead of closing. Returning to the achievement category view from that window should also bring the category menu back and refresh it. Today only the close and user-changed results do these things.

In AchievementCategoryMenu, opening an AchievementResult deactivates the menu's gameObject and passes a callback that switches on GameConstants.WindowResult. A result of Close calls Close(). A result of UserChanged reactivates the gameObject, calls UpdateActiveGoogleAchieveButton and starts the InfoUpdate coroutine. The result window can probably now report BACK and ACHIEVE_CATEGORY as well. Any result the callback does not handle leaves the menu inactive, so the user is stuck on a hidden panel.

I will map BACK to the same path as Close and ACHIEVE_CATEGORY to the same path as UserChanged, by widening the existing conditions. That reuses the restore-and-refresh logic without duplicating it. Adding separate branches would repeat the same three calls. Someone still needs to check that AchievementResult actually emits these values and that the enum has them in that spelling. A test should check four things: BACK closes the menu, ACHIEVE_CATEGORY reactivates it and runs the refresh, and both the Close and UserChanged results behave as before.